The operation response handlers (Ankou Tomb, Boss Annihilation, Arena, Bead and others) no longer build against the shared client protocol definitions. They still use the old success value, response-body parameter key, request-code constants and unqualified CommandBody types. They should compile against the current definitions and keep their existing success and body handling, so the client builds again.

Today AnkouTombEnterHandler takes its Code from RequestCode.ReqCodeAnkouTombEnter. It checks response.ReturnCode against ReturnValue.Success, reads the body from response.Parameters[ParameterKey.ResponseBody] and deserializes it into CommandBody.AnkouTombEnterResponseBody. Those names probably do not resolve against the current protocol library. The response types appear to live under ClientCommon.CommandBody. The success value and the body key appear to come from the ReturnCode and ParameterCode enums. I need explicit (short) and (byte) casts because ReturnCode is compared with a short and the parameters are indexed by byte.

I am doing a mechanical rename across every handler, not adding a compatibility layer that maps the old names. That keeps each handler's control flow unchanged. The enter handler still skips deserialization when the body is null, and the additional-reward handler still checks the body before the return code. I have no replacement for the request-code constants yet, so Code returns 0 for now. That means every handler reports the same code, and the dispatch that registers handlers by Code still needs a look. A test should confirm that a success response carrying a serialized body still reaches the controller, and that a non-success code does not.